The derelict ship generator uses throwaway names like `tmp` and `tmp2` for locals in the piece-set lookup and in the start/end node selection. Anyone reading or debugging the generation code has to work out what each array holds. I'd like these locals to have names that say what they contain: the filtered ship pieces, the candidates for the end node, and the candidates for the start node. Behaviour must stay exactly the same. This is purely a readability cleanup.

`GetPieceSet` fetches every `ShipPiece` entry from the database into `tmp`. When a piece-set name is given, it narrows `tmp` to the pieces whose names start with that set name followed by a slash, then returns it. `FindStartEndNodes` uses `tmp` for the group of graph nodes with the lowest score of edge count times 1000 plus total connector count, and picks a random one as `EndNode`. It then uses `tmp2` for the group with the largest shortest-path hop count to the end minus edge count, and picks the start from there. The logic is fine. The names just hide what each array means, which is why the comments have to carry the explanation.

I only rename: `pieces` in the lookup, `endCandidates` and `startCandidates` in the node selection. I don't restructure the LINQ chains or pull the scoring into helpers, even though the long one-liners tempt it. Doing so would mix a behaviour-neutral rename with real changes and make review harder. Every reference inside each method has to be updated together, including the `.Length` used in the `UnityEngine.Random.Range` upper bound. Otherwise it won't compile, or worse, it would index the wrong array. The new names don't shadow any other identifiers in these methods, and since these are method-local variables, no other code should need changes.

No new test is strictly needed. If generation tests exist, running them with a fixed random seed should give the same chosen start and end nodes and the same filtered piece set before and after. That confirms the rename changed nothing.